Two panel behaviours in the end-to-end UI flow are unverified, and probably wrong today. At the crafter, asking for more than the output slot can still hold should be refused outright, and none of the player's wood should be used for it. With four crafted items already waiting in an output that stacks to five, a craft of two more must leave the wood untouched. At an idle assembly table, the assemble button should show the total time for the chosen amount, not the time for a single product. Players rely on both to plan their materials and their time.

The crafter part of the test runs as follows. It sets the amount slider with three right-arrow presses, crafts, and waits for the bench's output slot (slot 1) to hold 4. It then clicks the output slot to collect the items and checks they land in the player's inventory. Nothing checks what happens when a craft would overflow the output. Its stack limit is five, so a second craft of two cannot fit next to the four already there. The fair outcome is a refused request with the input left alone. I want a test that would catch the opposite: wood taken for a craft that never produces anything, or a partial craft.

So, before collecting, I press the slider's right arrow once more, which probably sets the amount to two, and press craft. Then I collect the output as before. The existing wait on the output slot reaching 0, and on player slot 2 reaching 4, still holds only if the refused craft added nothing. After that I assert that player slot 0 still holds 8 wood. That number pins the point: the wood for the refused craft must still be there. A comment explains the 8, so the next reader knows why it is expected. Whatever the crafter or server code does to check capacity, this test fixes only the outcome the player can see.

For the assembly table, the test currently moves the slider and presses assemble in a single input sequence. I split that sequence so I can read the label in between. After one right-arrow press, the amount is two. Each product takes a second, so the time label on the idle table's button should end in ">02s". I use EndsWith because the text probably starts with a rich-text tag or an icon, and the exact prefix doesn't matter here. The label is read through Fields.Get on the AssemblyPanel's _assembleTimeButtonLabel, and then the button is pressed. The later checks stay as they are: the idle mode and the two held products.

The production side has to make both assertions true. That means a capacity check before any materials are consumed, and a button label that multiplies by the amount while the table is idle. Those fixes live in other files, and I still need to confirm exactly how each one is implemented.